Every scene script keeps its instance of the shared helper class `pubvar` in a field named `xxx`. The name says nothing about what the object is, and it reads like a placeholder. A reader who meets calls such as `xxx.LearnGenItems`, `xxx.myCloseWin` or `xxx.LoginOnline` has to go and look up what `xxx` is. The field should get a name that says it is the shared helper, and every scene script that has it should use the same name. Nothing should change in what the scenes do.

In this scene script, `xxx` is a private field created as `new pubvar()`. It is used for a handful of instance calls. `AdjScale` runs at start. `LearnGenItems(true)` or `LearnGenItems(false)` draws the next or previous word, from `Start`, from the timer check, and from the previous and next buttons. `ResetAllmyWin(0)` opens the help dialog, `myDrawWin` draws it, and `myCloseWin` closes it before the scene loads "selecttestScene" or "LearnMain". `LoginOnline` is started as a coroutine in `saveBeforeLogout`. Most other state goes through static members such as `pubvar.oxs`, `pubvar.ListenSecond` and `pubvar.timeRemaining`. Those are reached through the type name, and the rename does not touch them.

The problem is only readability. `xxx` hides the fact that this is the one object through which the scene reaches the shared helper methods. I'm calling it `shared` because that says what it is for: the common helpers every scene relies on. The same field sits with the same name in LearnSpell, t1SceneCode, FinalScoreCode, LearnMain and probably other scene classes. So I'm renaming it the same way everywhere. Renaming it in one class and not the others would make things less consistent than they are now.

I'm deliberately not doing the larger cleanup the code seems to invite. Since so much of `pubvar` is already static, one could make these helper methods static and remove the per-scene instance entirely. That would change how the methods are declared and possibly what state they use, and I haven't checked whether any of them depend on instance fields. A pure rename keeps the behaviour exactly as it is. I'm also leaving `xlogin` and the other vague names such as `xy1` and `X1test` alone so the change stays narrow.

One spot needs care. The comment on `X1test`, "標準做法 透過 xxx.", refers to the field by name, so it has to say `shared.` afterwards or it points at nothing. The other Chinese and English comments on the changed lines should stay as they are. I also need a search of the whole project for any leftover `xxx.` uses in scripts I haven't opened. Because the field is private in each class, nothing outside a class can refer to it. But if `xxx` were public in some class, a Unity serialized field or an outside reference could depend on the name, so I'll check the declarations before renaming them. In the classes I've read, the field is either marked private or has no modifier, which is private by default in C#.

Alignment is a minor point. In t1SceneCode the declarations are lined up with tabs, so the spacing after the longer name needs adjusting to keep the columns even. Elsewhere the trailing comments after the calls simply shift and need no attention.

Since this is only a rename, the compiler does most of the checking: any reference I miss stops the build. For a behaviour check, in this scene the first word should still be drawn at start, and the timer should still advance the word and reset `pubvar.timeRemaining` to `pubvar.ListenSecond`. The help button should still open the dialog, and both exit buttons should still close it before loading their scene. `saveBeforeLogout` should still start the login coroutine. A quick pass through the spelling drill, test one, the final score screen and the main menu should confirm that their dialogs and login calls still work.